GetArticleRow in the article list control still carries two leftover counter fields, GAR_x and GAR_i. It updates them on every call, including a self-assignment, but nothing else uses them. They clutter the class and mislead readers. The control should do without them and keep its lookup behaviour unchanged.

GetArticleRow bumps GAR_x and zeroes GAR_i on entry. Inside the row loop it assigns GAR_x to itself and increments GAR_i. Apart from that the method reads art.Id, finds the real index of the COL_KEY column and walks ArticleList.Rows comparing each cell's text to the id. The counters never feed into that comparison or into the returned row. They look like leftover debugging instrumentation, and the self-assignment is pointless. I'll delete both fields and every statement that touches them. A project-wide search should confirm nothing else references them before I drop the declarations. I'm not going to turn them into real diagnostics or logging, because nobody needs them.

The lookup itself stays as it is: the 1-based get_Cell(i+1, idCol) indexing, the string comparison, and row starting at 0. Because of that, a test only needs to pin down that GetArticleRow returns the same row for an article that is present and the same fallback value for one that isn't.